The dashboard's VM map breaks when a host's country name contains an apostrophe, such as "Cote d'Ivoire". The name is pasted straight into a single-quoted JavaScript string, so the map data turns into broken script and the map fails to render. Country names should show correctly whatever characters they hold, and the dashboard test should cover such a name.

The map data is built by joining strings. For each entry from Logic.GetVMsLocation it adds "{ latLng: [lat, lng], name: '" + item.COUNTRY + "' },". Nothing escapes COUNTRY, so the apostrophe in "Cote d'Ivoire" ends the JS string early and the whole data array stops parsing. I want to pass the name through HttpUtility.JavaScriptStringEncode. It is already in the framework and handles quotes, backslashes and control characters. Swapping only apostrophes by hand would leave the other characters broken. Switching to a JSON serializer would be a bigger rewrite of how dataStr is assembled. The encoder writes the apostrophe as \u0027, which is still valid inside the single-quoted literal.

In the dashboard test I am changing the second host's country from "France" to "Cote d'Ivoire". The plain-text assertion then becomes "Cote d'Ivoire 1 VMs 50%". That text comes from a different part of the page, so the raw name should still appear there, though I should check how that section renders it. I am also adding an assertion that the map data contains name: 'Cote d\u0027Ivoire' }. That is the exact escaped form the encoder produces, and the test should pin it. The Germany map entry has no special characters, so its expected text should not change.